The generic extension IP block no longer builds against the current configuration library. The register data type members it checks, and the five-argument input port constructor it calls, no longer match what the library and the shapes code expose. Other IP blocks have the same kind of naming drift. The block needs to compile again. It must still give one port per bitfield for registers that carry bitfields, one port per register otherwise, and a port on each side for registers marked as both input and output.

The block walks the GenericExtensionRegisterDataInfos of the extension in two places: when it builds ports, and in the later pass that reads bitfield.SiUnit. Both places pick the per-bitfield path by comparing point.DataType with GenericExtensionRegisterDataType.Enum or .Bitfield. Those member names no longer match the library. The members that now stand for registers carrying a Bitfields collection are probably Bit and Update. The input ports are also built with a FieldUsage.General argument that the InputPort constructor no longer seems to take. The other blocks in this update need similar fixes, such as LightDALI, SharedRegisters and Thermistor, so this looks like a broad rename in the configuration layer and not a logic bug in this block.

I will keep the port logic exactly as it is. The direction check still tests the flag with And against GenericExtensionRegisterDirection.Input, and a register with both flags still gets a port on each side. I only swap the two type members in both conditions, and I drop the usage argument from both InputPort calls, the per-bitfield one and the per-register one. I could have added a local mapping or an extension method to keep the old names. That would hide the rename, though, and the two conditions would still need to stay in step. Matching the library directly is simpler. Before settling it, I still need to check that Bit and Update really are the only types that fill Bitfields. If another type also fills them, those registers would fall through to a single register-named port.

A test should use an extension with a register of each data type, with Input, Output and both set. It should check the port names and the count on each side, and check that the SiUnit pass covers the same bitfields that became ports.